The squelch-hysteresis calibration test only checks the narrow band's value in the calibration mute page and one noise reading. It never checks that all three bands' hystereses at 8, 12 and 20 dB survive being saved to a data file and opened again, or that the page still shows them afterwards. A save or load regression on these calibration values could go unnoticed.

Right now the test runs the calibration, then asserts that the CAL_SQUELCH_HISTERESIS_NARROW_BAND text box reads "20" and that CAL_MUTE_NOISE_READINGS at index 1 is "339". Nothing covers the medium and wide bands, and nothing covers a save and reopen. I want to extend the same test and not write a new one, because the calibrated state already exists at that point. Rebuilding it elsewhere would mean repeating the whole calibration flow.

I'll save with Command(Resources.SaveAs) to a file built with InFolder and Transformer.DataFileExtension(). I queue the dialog answers in advance with Answers.Then: an OK press, an empty entry, then the file name. That order is probably what SaveAs prompts for, so I still need to check it against the save flow. Then I Open the file. For each of the three bands, GetValueByUIID at indices 1 through 3 should give "20", "30" and "40". After ShowPage("usrctlCalMute"), every band's single text box should show "20". The existing checks, Answers.AllAnswered and an empty Answers.Unexpected, then catch any prompt I got wrong.